The service manager slowly leaks drawing and window resources. Every repaint of the default-services panel, every hover over a truncated server or service label, and every use of the delete-server confirmation leaves objects behind, so a window kept open for a long time gradually takes up more GDI handles. When a label is too long and gets shortened, the trailing dots also vary in number from one label to the next instead of forming a normal ellipsis. Those objects should be released once they are used, and shortened labels should always end in exactly three dots.

In `panel1_Paint` a new `Pen` and a new `SolidBrush` are created inline on every paint and never disposed, so each repaint leaves GDI objects for the finalizer to clean up. The two label handlers call `this.CreateGraphics()` only to run `MeasureString` and then drop the `Graphics` object, which holds a device context. The delete path creates a `Deleteserverform`, calls `ShowDialog`, and keeps going. A form shown modally is not disposed when it closes, so every confirmation leaves a form and its handles behind. These are the same leaks being fixed in the paint handlers of the other forms, so I'm applying the same pattern here.

For the pen and brush I use a single-statement `using`, which matches the style of the other files. For the `Graphics`, I dispose it right after `MeasureString`, because `actualsize` is the only thing needed from it and nothing later in the handler touches `g`. For the popup, I store the `DialogResult` in a local, dispose the form, and only then branch on the result. That way the form is already released before the longer delete-and-refresh work runs. A `using` around the whole block would hold the form until that work finished. The label text is written before the dialog is shown and nothing reads it afterwards, so disposing early loses nothing.

The truncation loops currently append `length - 1` and `length1 - 1` dots. Those counts come from however much the text had to shrink, so the ellipsis varies from label to label. I'm fixing it at 3 dots. The trimming loop above it is left as it is, so I still need to check that it removes enough characters to make room for three dots. If it doesn't, a label could overflow slightly. A test should check that a shortened label ends in exactly "..." for several text lengths, that labels short enough to fit are left alone, and that repeated repaints, hovers and delete confirmations do not keep raising the process's GDI handle count.